The Kira module's object tree still tags its forms with the old form-type values (EkGiris, Listele, ExcelCSV, EkRapor, EkListeTabPages), which come through the DorlezaFormatlar import. The shared library and the other modules (Ctv, Reklam, GenThk) now classify forms with the single FormTipi set from the DorlezaNesne namespace. Kira should match them, so every screen is categorised by what it actually does: transaction, definition, report list, parameter or service. The tree, menus, buttons and IDs must stay as they are. This keeps Kira building against the shared library and lets it be handled like the other modules.

Today the Kira `Nesneler` list registers menus, forms and buttons as `DorlezaNesneCL` entries. Each form carries a `TurDetayKod` drawn from an older `FormTipi` vocabulary. Beyan tahakkuk, tahakkuk iptal and iptal onay, beyan kapatma and menkul taşıma are `EkGiris`. Menkul, grup and faaliyet türü definitions are `Listele`. Every report under the beyan, tahakkuk and muhasebe menus is `ExcelCSV`. The general parameter form is `EkRapor`, and the yetki, kontroller and VT düzenle forms are `EkListeTabPages`. The file also imports `BelmeRo.Lib.DorlezaFormatlar`, which I take to be where those names resolve.

The other modules have moved to a consolidated `FormTipi` in `BelmeRo.Lib.DorlezaNesne`, with values such as `Islem`. Ctv's beyan tahakkuk becomes `FormTipi.Islem`, and so do Reklam's and GenThk's equivalents. The old names describe presentation details like "extra entry", "list", "Excel/CSV" or "tab pages" rather than the role of the screen. They also mean different things from module to module, and probably no longer exist in the shared enum. So Kira has to be moved over or it falls out of step.

I map each form by its role, not by renaming the old value one-for-one. Every `EkGiris` form is a data-entry operation, so it becomes `Islem`, the same value the sibling modules use for their beyan tahakkuk forms. The three definition screens under the tanımlar menu were `Listele`, but they are really maintenance screens, so they become `Tanitim`. All reports under both the report menus and the muhasebe menu become `Liste`. `FrmGenelParametre` becomes `Parametre`; `EkRapor` never fit a parameter form. `FrmKiraYetki`, `FrmKiraKontroller` and `FrmVtDuzenle` all sit under the Servis menu and become `Servis`. That includes `FrmKiraYetki`, even though its description says "Yetki Parametre": it sits with the service tools, not next to the general parameters. Once nothing references the old type, I drop the `DorlezaFormatlar` using, since `FormTipi` and `NesneTur` are reached through the `DorlezaNesne` using.

I keep the change to form classification only. Reklam also swaps `NesneTur` values (`Sayfa` to `Form`, `Komut` to `KayitButon`), but Kira already uses `NesneTur.Form`, `Menu` and `Buton`. I leave menus, buttons, Ids, ParentIds, `Ad` and `Aciklama` exactly as they are. Changing an Id or a parent link would break stored permissions keyed on those numbers, and it would detach nodes from the tree.

Edge cases are mostly mapping mistakes. A form that falls into the wrong bucket would still compile but would be treated wrongly downstream. So I re-read each form against its menu: the reports under tahakkuk raporları and muhasebe, and the parameter form versus the service forms. I also need to check that no other Kira file, such as the forms themselves or any code that switches on `TurDetayKod`, still refers to the old names or to the removed namespace.

A test should build the Kira `ModObje` and assert the `TurDetayKod` for each form Id: `Islem` for the five operation forms, `Tanitim` for the three definitions, `Liste` for every `Rap*` form, `Parametre` for `FrmGenelParametre`, and `Servis` for the three service forms. It should also confirm that the Id/ParentId set and the total entry count are unchanged, so nothing in the tree moved.